Cancelling a queued production job by its index sometimes cancels the wrong job. When the queue has changed since the UI last read it, the index can point at a different entry. Cancelling should always affect the job the player actually clicked.

Right now the cancel method bounds-checks productionIndex against m_queuedProduction, then calls RefreshProductionData, and only then reads m_queuedProduction[productionIndex].ProductionEntity to pass to ProductionHelper.CancelProduction. The caller's index refers to the list it saw before the refresh. If the refresh reorders, removes or adds entries, the same index can name another job. If the list shrinks, the index can also run past the end, because the bounds check happened before the rebuild.

I'll read the ProductionEntity before refreshing and keep it, since the entity, not the index, identifies the job. After the refresh I'll cancel only if an entry with that ProductionEntity is still in m_queuedProduction. That covers the case where the job already finished or was removed in the meantime. I'll also update the comment so it describes the new order. A test should queue several jobs, change the underlying queue so the rebuild shifts positions, cancel by the old index, and check that the intended entity is the one cancelled. A second test should check that nothing is cancelled when that job is gone.